The Examen_Visual edit page shows Spanish text with accents (Almacén, Periódica, and plate answers like Protanomalía). The tests only check the decoded HTML and would still pass if the response was sent without a UTF-8 charset. That can garble accented characters in the browser and when the form is saved. The page should be served as UTF-8, and accented values should survive a save and come back on the page.

Right now the edit-page test fetches /Examen_Visual/Edit/{exam} with GetStringAsync, HTML-decodes the body, and looks for accented strings such as "Almacén" and "Periódica". GetStringAsync quietly decodes using whatever charset it finds or falls back to. A missing charset would not fail the test even when a real browser shows mojibake. So I switch to GetAsync and assert that Content.Headers.ContentType.CharSet equals "utf-8", ignoring case since servers differ in casing. Then I read the body with ReadAsStringAsync and keep the existing decoded-content checks.

The save path needs the same attention. In the save tests I add a plate-14 answer containing "líneas" and "Protanomalía". It should round-trip into the Respuesta_del_sujeto_14 column and show up as the selected option on the rendered page. That covers both directions of the encoding: reading from the database and posting the form. It probably also means the plate-14 select must list that exact option text.